The 16.23 test, on distributing a client's payment over PD, checks only the sums. It confirms that 300 goes to the first PD and the remaining 200 to the second, and that nothing is left undistributed. It never checks that the distribute-over-PD button was actually enabled when the payment was chosen. It also never checks that a payment tied to exported goods opens the confirmation in export mode. A regression in either would slip through. The test should pin both down, and its description should say the payment is for exported goods.

At present the test picks the client in cmbResidents and makes the payment with id ids(2) the current row in gridOplata. It then invokes btnRaspPD_Click directly through Run. Because the handler is called by reflection rather than by a click, the test would pass even if the form had left btnRaspPD disabled for that payment, which a real user could not press. In the FrmRaspOplataSPR_CONFIRM answer it chooses every row of gridAutoN and goes on. Nothing about which kind of distribution the form opened in is looked at. After the dialogs it asserts the messages and the 300/200/0 amounts.

I want to close both gaps without changing the flow. First, I'll assert f.btnRaspPD.Enabled just before calling the handler, so the button's availability for this payment is part of the contract. I'm adding the same guard for btnRaspOpl in the rest-distribution test, for the same reason. Second, I'll capture f.Text of the confirmation form into a local, declared next to left. I'll compare it after the Using block ends, not inside the answer lambda. Asserting inside a modal answer risks the failure being swallowed or surfacing as a confusing dialog error, while a captured value compared afterwards fails cleanly. The expected caption is "Распределение Платежа на ПД (Экспорт товаров)". It is the visible signal that the payment's operation code was recognised as exported goods.

The test's comment also needs to state that the payment is for exported goods, so the scenario reads correctly. This probably relies on the seeded payment already carrying an export operation code. I should check the setup earlier in the test rather than assume it. The amount assertions stay as they are.